The branding helpers use opaque names such as `bjt` and `bid`. Readers can't tell that one supplies the application version for the image footer and the other decides whether the splash shows. The names should say what each one means, with no change in behaviour.

Today the imaging code builds the footer field by joining `AppBranding.ApplicationTitle()`, `StringTable.npn()`, `AppBranding.bjt()` and `StringTable.nov()`. The startup code in the balance module shows the splash when `AppBranding.bid()` is true. Judging from how the callers use them, `bjt` probably returns the version string and `bid` a splash flag, but nothing in the names says so. Its neighbour `ApplicationTitle` is already descriptive. I rename them to `ApplicationVersion` and `SplashEnabled` so they match that style. I keep the bodies as they are and leave no old-name forwarders behind, because stale aliases would keep the unclear names alive.

The `StringTable` entries `npn` and `nov` are also unclear. I leave them alone here and keep this change to `AppBranding`. Every other caller of the two old names across the project needs updating, so I still need to search for them. A test should pin down that the footer field produces the same text as before. It should also check that the splash still appears exactly when the branding setting enables it.